When two faxes arrive within the same minute, the second fax's page files get the same names as the first fax's pages, so the earlier fax is lost. Each received fax should keep its own files, and no earlier fax should be overwritten.

Right now each page file is named from info.RXDatatime and the page number, formatted as "{0}_{1:D3}". The name goes into setting.FaxRXFolder, and only the extension depends on FaxFileType. The receive time is evidently only precise to the minute. So a second fax in the same minute produces the same page names and writes over the first one. Adding seconds or a counter to the time format would change how every file is named. It would also need a look at whoever sets RXDatatime. I would rather keep the plain name and only add a suffix when there is a clash.

On page 1, I check the folder for files matching faxName + "_*". While any exist, I try RXDatatime + "-" + n, counting up from 1. The name I settle on is kept in a faxName field, so later pages of the same fax reuse it and do not search again. The check uses a wildcard, so it catches every file type. It must run after Directory.CreateDirectory. A test should receive two faxes with the same RXDatatime. It should check that the first fax's files are unchanged, and that the second fax's pages are named with "-1".